The operation-ticket workflow methods that pick the next branch, build the approver lists for the next node, and check for clashes with other open tickets have no tests. These are the methods the workflow engine calls as routing conditions and to fill approver pickers, so a quiet change in their return strings (a "1" becoming "0", a JSON field renamed, a closed ticket counted as a clash) would misroute tickets or block work. I want their current behaviour fixed by tests against a seeded site, including the not-found and empty cases.

OperTicketWFMethods exposes many small methods that the workflow engine calls by name. They take an entity id, a business id and a company and return plain strings: route flags such as "1" and "0", the ticket's type or specialty code, a JSON array of approver groups, or a message about a clashing ticket. Nothing pins these strings down today. I plan to cover them in three groups in the existing test class: branch selection, approver lists, and device clashes.

For branch selection I seed two tickets. One is fully populated: type "TS", specialty "DQ", template "TP1", copy route 2. The other sets almost nothing. I set the option OP_TSTypeId to "TS" so ShowNextNodeByOPType has a type to match. The tests should expect "1" versus "0" from the type check and from OP_ShowOPByTemplate. They should expect the raw code or an empty string from ShowNextNodeByOPSType and ShowNextNodeByOPSZY, and "2" versus "0" from OP_CopyChooseRoute. An unknown id should give the message "操作票OP9不存在". Calling each method on both tickets and joining the results with "|" keeps every pair in one readable assertion. For OP_ShowNextByID I add a step on QF1 to OP1 and expect "1". Then I give OP2 a step that moves QF1 the opposite way and expect "0". That reads as a device conflict check, but I still need to confirm this in the method itself.

The approver tests need more setup. I need three users, two of them in group "5", a specialty "DQ", a role "RO1" held by U1, a workflow step 2 whose approver rule is group "5", and a ticket whose OP_OP_XK names the role. The workflow also has to be started with WFHelper.StartNew. That helper, and probably LK_US_GR, live in BrateRex.Qx.Together, so the file needs that using. The JSON expectations are exact strings: group name, then "code,name,specialty" for users, then "code|description" for the specialty. GetZYUserForWorkFlow should add an "其他" group for group members who hold no role. U3 is in no group and must not appear. SetAppUserWithLoginUserID should return the starter, U001, whom I expect the site fixture to seed as 张三.

There are several edge cases to cover. SetAppUserWithOP should work with a null company, and it should give "[]" for a node that does not exist. GetUserListWithJueShe should return null, not an empty list, for an unknown group. I assert that null on purpose because callers probably test for it. For the user list I order the codes before comparing, since the query order is not guaranteed.

For the clash checks I seed three tickets that all touch QF1. With OP_EndStatu at 9, OP_ZL_SB_VerifyInitial should ignore OP3, which has ended, and should report OP2 while OP2 is in status 3. OP_ZL_SB_Verify is stricter. It should stay silent until OP2 reaches the Executing status 5, and then report "操作票OP2正在操作设备【QF1】". Moving OP2 from status 3 to 5 inside the test shows the difference between the two checks directly.

No production code changes here. The tests rely on the existing fixture helpers Option, Ticket and Plant.Step, and on Site.Run giving each test a clean database. I should check that Plant.Step's argument order is ticket, description, order, device, then the from state and the to state, so the "opposite direction" setup means what I think it means.